Several things break when scenes are switched in this game's scene builder and test host. Every scene build clears the static event dispatcher lists, so each scene load wipes listeners that a real process would keep. The voxel builder's colour picker has no way to choose a colour except in code. The voxel builder's "Main" button has no visible, clickable button. Scene loading should behave the way it does in a real process, the palette should be usable by tapping, and the way back to Main should be a real button.

Right now BuildSplash, BuildVoxelBuilder and BuildMain each start with ResetEvents(). In a real process the dispatcher's static lists start out empty only once. After that they keep whatever was registered across scene loads. Clearing them on every build hides bugs where listeners outlive their scene, and it also drops listeners that should survive. So I take the call out of the builders and have the host make it once when it starts, before loading the first scene. The summary comment on ResetEvents should then say that it runs at host start and never at a scene load. I considered keeping the call per scene and adding exceptions, but that would still not match the real runtime.

The voxel builder needs a usable palette. ColorPicker gets colors, colorNames and firstButtonPos, and it draws one GUI button per colour, stacked downward from that position. Here I give it red, green, blue, white and clear, starting at (10, 10) with buttons 140 wide and 60 high. That puts "Clear" in the fifth slot, so a test can tap it by position instead of setting SelectedColor directly. The names and colours arrays have to be the same length, because the loop indexes both.

The "Main Button" is currently a bare object with LoadSceneOnClick and nothing to see or click. I build it with the Button helper instead, using the "menu" sprite at (1000, 0, 0), and put LoadSceneOnClick on its game object. The settings Builder button goes away in Main, so the scene test should open VoxelBuilder directly and then click Main Button, expecting scene 1. The voxel test should tap the Clear button and then toggle a voxel off.